The answer-key display logic branches on bare integers for the question type (2, 3, 4, 5). That makes it hard to tell which branch handles true/false, fill-in-the-blank, or choice questions. The checks should state the question type by name, so the code reads clearly and stays in step with the project's type definitions.

This method builds `displayKey` by branching on `type`. It compares against literals: 2 for the true/false case (the one that reads the `PluginName` config), 4 or 5 for the single/multiple choice case that splits the key on commas and joins the choices, and 3 for the case that rebuilds the key from `keys`. The only hint of meaning is the Chinese comments on the 2 and the 4-or-5 checks; the check for 3 has none. I want each check to read from the existing `QuestionType` enum instead: `TrueOrFalse`, `MultipleChoice`, `MultipleCorrection` and `FillBlank`.

Because `type` is an int, I cast each enum member to int rather than changing the method signature. A signature change would ripple out to callers. Behaviour must not change at all, so I still need to confirm those four members really have the values 2, 4, 5 and 3. If one differs, the branch silently handles the wrong questions. The branch bodies stay as they are. A test should feed each of the four type values and check that `displayKey` comes out exactly as before, and that any other type value falls through all three branches untouched.